Messages written through the uncategorised logging overloads never reach any sink, because an empty category is rejected. Passing a null object throws instead of logging. Uncategorised writes should reach the sinks like categorised ones, and a null value should be logged as empty text rather than crashing the caller.

Right now WriteToSinks filters on category with a switch. Only the Logger level constants fall through to the sink loop, and every other value hits the default and returns. The uncategorised overloads pass an empty string, so they drop silently. Past that gate, the message is built as thing as string ?? thing.ToString(). A null thing fails the string cast and then throws on ToString. The fix for routing is to add "" as one more case beside the Logger constants. That keeps the gate explicit for unknown categories. I don't want to remove the switch or treat null and whitespace categories as valid. For null, I write string.Empty rather than a placeholder such as "null", so the output matches what an empty message would look like.

The foreach still casts every element of _sinks to ILogWriter, so that behaviour stays as it is. The comments above the switch and above the message line need updating to match. Tests should check three things. An uncategorised write reaches every sink. A null object comes out as an empty string with no exception. An unrecognised category, for example "Foo", still reaches no sink.